The repair journey tests do not check two things a technician does on a repair. The first is managing the list of works performed: adding one from the component search, editing its note, and deleting it. The second is collecting the customer's signature together with the signer's name. These paths could break without any test noticing. The existing assertions also expect the seeded work to read "Regolazione porte di piano", but the app shows it as "Registrazione porte di piano". I want the expected label corrected and both flows covered end to end, on screen and in the stored repair.

The repair journey tests start from `Repairs()`, open a repair with `Open(phone, text, expected)`, and check `phone.Screen()`. Some checks reach into the store through `Repair(id)` under `lock (store)`. Two places expect the seeded work line to say "Regolazione porte di piano": the list-screen check and the table of pages reachable from a suspended repair. The screen labels that work "Registrazione porte di piano", probably because of the seed data, so I correct both expectations. No app code changes with this.

The first new test covers performed works on RIP-2024-002, the repair shown as "N. 2 del 07/05/2024". From the "Lavori eseguiti" page I go to "Aggiungi" and wait for "AGGIUNTA LAVORO ESEGUITO". I tap the search icon `ico_search.png`, pick "Regolazione freno (ASC-02)", type a note and add it. On screen I expect the row "[Regolazione freno (ASC-02) | Freno registrato]". In the store I check the decoded values: `Sequenza` 2, `FamigliaComponente` "ASC", `CodiceComponente` "02", and the note. This catches a wrong split of the family and code, or a wrong sequence number.

Next I open the seeded work, edit its note and save. I expect the row to show the new note and the store entry to keep `Sequenza` 1 with "POR"/"01". This shows that editing updates the existing entry in place and does not add a new one. Last, I open the freno work, tap "Elimina", and wait for "[Aggiungi]". The screen must no longer show "Regolazione freno". `Assert.Single(works)` must hold, and the remaining entry must have `Sequenza` 1. I take `works` once and reuse it. That assumes `Repair(...)` returns the live store object, not a copy. It probably does, since the other tests read it the same way under the lock, but if the later checks pass too easily I need to look at that first.

The second test covers the signature. I write a PNG file into `folder`, creating the folder first. It is 40000 bytes: the PNG magic header, then a repeating pattern of values from 1 to 251, so no byte is zero. A stub image of a few bytes would hide truncation, zero-terminated handling or re-encoding of the upload. A buffer this size with no zeros does not. After "Firma" I feed the image through `phone.Signature` and the signer name through `phone.Answer`.

The outcome must show on screen and in the store. The app must return to "[Sospendi]", and "LoadingPage" must not remain on screen, since a hanging upload would leave it there. In the store, `Signer` must equal "Giulia Verdi", and `store.DocumentOf(r.SignatureDocument).Data` must match the bytes written exactly. Then I go back and reopen the repair. It must now show "[OK | Firma]", which means the signed state survives a reload of the detail page and is not just in memory on the current page.

Both tests use the same seeded repair as the existing navigation test. I need to make sure each test gets a fresh store through `Repairs()`, so added works or a stored signature do not leak into other tests. The waits use `Long`, as the nearby tests do, because both flows make a round trip to the server.